The wrapper that runs a piece of work and absorbs a failure gives back an unstated default when the work fails. Callers should say what value they get on failure, so that each failure result is chosen and visible where the call is made.

Two calls in this file pass a lambda to the same wrapper. The first builds a GradingLimitSnapshot from a feature line's points, and the caller adds it only when it is not null. The second walks rows against a surface and returns true; the comment after it says only rows that this surface threw on are carried forward through stillRemaining. Neither call says what comes back when the work fails, so the result is probably just default(T). That happens to be null and false here, but a reader of the call cannot see it, and any new caller gets a default it never chose.

I am making the failure value an explicit argument rather than adding a second wrapper for each return type. The wrapper itself and any other callers elsewhere need a look so they match the new signature. This file keeps today's behaviour by passing null to the snapshot call, so the null check still skips it, and false to the row call. A test should check that a throwing lambda yields exactly the value passed in, that no snapshot is added in that case, and that the row loop still carries only the rows that threw.